A ground tap is needed in the world tests, so the planet tests' helper that simulates a finger tap on a point of the planet's surface should be usable from any test class. The world tests need it to check that tapping the ground while well water is on its way does not break the pour.

TapGround today is a private static helper inside PlanetTests. It turns an (x, y) offset from the hero's spot into a point on the sphere of radius Scenery.R. It projects that point to the screen through Camera.main, simulates mouse down and up with an Engine.Step after each, and returns the world point. WorldTests now wants the same tap for a new case: tap the ground at (2, 0) after the bucket pour has begun, then check that selected_GO is cleared and the water still lands on the well. That case exists because the Character fix now captures the water position before the wait.

Rather than copying the helper, I move it unchanged into the shared GameTest base as protected static. Both test classes already derive from it, so PlanetTests keeps calling it unchanged once its own copy goes. The body stays the same, so planet tests behave exactly as before.